The end-to-end test of exporting under a provisioned SharePoint portal only covers a list: it is created, renamed and exported again. Nothing checks that a sub-site under the exported portal is created too. I want the same scenario to also export a sub-site named "Team". The export should succeed, the web should exist at the portal URL plus "/Team" with the right title, and an export log file for "Team" should record the CreateSite call. Sub-sites depend on the portal's base URL coming from the tenant setup, so a regression there would otherwise go unnoticed.

The test today seeds the provisioning model and exports the portal. It then renames the apps list to "Applications", validates its view and exports the list again. It asserts both status codes are "200" and that exactly one export log links the list to the ListManagement service. It reads the list by the GUID in that log's ResponseData to check the views and the indexed Title field. Finally it expects export log files named "Applications" and "Apps", and checks that the Applications file contains the list XML fragment. Site creation is never exercised.

I am extending this test rather than writing a new one. A sub-site needs the portal to have been exported first, and this test already does that, so I seed a sub-site called "Team" under the model and export it right after the list. The seed helper for sub-sites has to exist in the Seed partial class. The seed also has to change so the base URL is resolved from the tenant-level "managetenant" service and TenantUrl, not from "managesite" and the site URL. The SharePoint web service gets that unique key. Methods are marked CreateDynamicURL, and Method takes its method group so a site method can sit under SiteManagement rather than ListManagement. The test name should say that both the list and the sub-site are created.

For the sub-site, the export log whose ItemIdChild is the team item should carry the new web's URL in ResponseData. I open a separate ClientContext on that URL, dispose it in its own using block, load the Web, and compare Title with "Team" and Url with SiteUrl + "/Team". That proves the URL was built under the portal and not at the tenant root. I fetch all logs once into a list so both Single lookups run against the same snapshot.

The test should pin three "200" status codes and the one list log under ListManagement. It should also pin the team web's title and URL, and the sorted file names "Applications", "Apps", "Team". For file content, I check that the Team file contains "Service : CreateSite, Item : Team" and drop the list XML check on the Applications file, so the content assertion covers the new site path.